When the asset bundles are already cached, reloading data keeps snapping the produce-type panel back to the window tab. If I pick another tab, such as product, right after a reload starts, my choice gets overwritten. A reload should select the window tab only once, and a tab picked afterwards should stay selected. This should hold for both LoadLocalData and LoadFromLocalData.

In both LoadLocalData.LoadAll and LoadFromLocalData.LoadAll, the finishing block sits inside the per-bundle loop. That block checks that the last bundle in AssetBundleName is cached, calls loadData, yields a frame, then calls SetDefaultButton(ProduceTypeEnum.window). Once the bundles are cached, that check passes on every pass. So one LoadAll resets the tab to window again and again, once per bundle, across several frames. A click shortly after the reload starts gets clobbered. There is a second problem in the same loop: Load is started with StartCoroutine but not awaited. Clean and the next iteration then run while the bundle is still loading, and the cached check can be true before the data is really ready.

I'll move the finishing block after the loop so it runs once, and yield on the Load coroutine so Clean frees a bundle that has finished loading. I could guard the block with a flag instead, but that keeps the wrong structure and still leaves the unawaited load in place. Both classes have the same code, so both need the fix. The existing tests use the window tab as the default, so that must still hold after a fresh load. The new test runs LoadAll with everything cached, waits a couple of frames, clicks the product tab, waits more frames, and asserts product stays selected. It does this for each class, letting the first LoadLocalData run finish before the checked one.